On the generation page, the chosen work type and teacher are lost when the user goes to «История» and comes back. The page reloads its university data, and the selections reset or vanish. The user then has to pick them again before generating. The choices should survive the round trip whenever they are still on offer.

When the data for the selected university arrives, this method clears and refills Teachers and WorkTypes. The combo boxes are bound to those lists, and they drop their selection when the lists are cleared, which writes null back into SelectedWorkType and SelectedTeacher. So when the code reaches the check of whether WorkTypes still contains SelectedWorkType, the old value is already gone, and the first work type is taken. The teacher is never restored at all.

I will capture SelectedWorkType and SelectedTeacher's FullName before any clearing. After the refill, I keep the captured work type if WorkTypes contains it and fall back to WorkTypes[0] otherwise. When the list is empty, the captured value is written back unchanged. After RefreshTeacherFilter, I look the teacher up again in FilteredTeachers. I match by name rather than by reference because the reload probably creates new teacher objects, so the old instance would not be found. If no teacher by that name passes the filter, the selection becomes null.

A test should choose «Эссе» and a named teacher, navigate to history and back, and check that both selections are kept.